The generated cell scene's spectator camera has no debug fly camera on it, so in the editor there is nothing to fly around with and push or fire at objects. The spectator camera should carry a fly camera, off by default, so it can be used on the real cell.

Right now SpectatorCamera builds the CellCamera object with a CellCamera component that trails the player's head, plus the HackHideCanvas overlay, and nothing else. The views test says CellCamera.EnableCamera turns on the debug fly camera in the editor, so that object needs a SimpleCameraMoveAndPush to switch on. Until now the views test built its own FlyCamera object, borrowed the spiked rock from PrefabHolder, and pushed a crate it made itself. So the fly camera was never checked against the cell it is meant for.

I'll add SimpleCameraMoveAndPush to the same object as CellCamera and leave it disabled, so the follow camera owns the view until it hands over. I'll keep the push force, impulse force and fire velocity from the test. For the projectile I'll build a small DebugRock prefab through Engine.Prefab with a sphere, a body and a Rock visual. That avoids tying a debug tool to the gameplay weapon prefab and its WeaponBase. The test should load CellScene JEM and assert the fly camera starts disabled. It should then do by hand what EnableCamera does and push the start-fight lever. Finally it should check that one DebugRock(Clone) spawns 5 units ahead of the camera at velocity 30.